The printed chart shows the recording start and end times in 12-hour format with no AM/PM marker. An afternoon recording that starts at 14:05 prints as "02:05:05", which cannot be told apart from a morning time. The times should print unambiguously in 24-hour form so readers of the printed chart know when the recording actually happened.

When the recording start or end date is set, the control builds txtChartStartTime and txtChartEndTime with the custom format "hh:mm:ss". In .NET custom formats, "hh" is the 12-hour clock, and the pattern has no "tt" designator. So any time after noon loses its meaning, and midnight prints as "12". The date line above it uses "MMM dd, yyyy", which is fine. Only the two time strings are wrong.

I could append " tt" to keep the 12-hour style, but that widens the text and depends on culture, since some cultures have an empty AM/PM designator. Switching both to "HH:mm:ss" is the smallest change and reads clearly on a chart. Both setters must change together so start and end stay consistent. The duration text is computed separately and is probably unaffected. A test should set a start of 14:05:05 and check that it prints "14:05:05". It should also check that midnight prints "00:00:00".